Debug output from the logging helper carries no indication of which component or type produced it, so lines from different systems blur together in the console. I want an easy way to log a plain debug message tagged with the name of one type, or of four related types, so the source of each line is obvious at a glance.

Today the Log class only has format-style helpers that pass a composed string, and sometimes a context object, to UnityEngine.Debug.Log. Nothing tags a line with where it came from. I'm adding generic Debug methods with no arguments beyond the message. The type parameters exist only to supply names through typeof(T).Name, so the tag stays accurate after a rename and nobody has to type a prefix by hand. The output is a bracketed tag, then a space, then the message.

I'm offering a single-type overload and a four-type overload rather than a params array, because type arguments can't be variadic. Other arities can come later if someone needs them. These take the message as-is and do not go through Format, so braces in the message are not treated as placeholders. Nested and generic types will show only their short Name, for example with a backtick arity suffix, which is acceptable for debugging. A test should pin down the exact tag format for both overloads.